The event handlers in the castle and shop screens, the match controller and the dialogs compare incoming event ids against bare numbers such as 0, 100 and 101. The meaning of each number lives only in comments. Different sources reuse the same numbers for different events, and it is easy to misread which one is meant. I want every handler to refer to its events by name, so the code reads clearly and stays correct when ids change.

In this handler, the tutorial logic's finished-sequence event is checked as 0. The yes/no dialog's answers are 100 for yes and 101 for no. The OK dialog's confirm is also 100. Comments explain the tutorial event and the yes/no answers, but not the OK dialog's 100. The same literal means different things depending on the source, so nothing but the comments keeps them apart. I'll use the named constants that the event sources define: CTutorialLogic.EVENT_ACTION_SEQUENCE_FINISHED, MelveLio.CSuMYesNoDialog.EVENT_ANSWER_YES and EVENT_ANSWER_NO, and MelveLio.CSuMOkDialog.EVENT_ANSWER_OK. I qualify each constant with the emitting class rather than keeping one shared set of ids, because the values overlap across sources. Tying each check to the class that emits the event keeps the meaning exact.

Behaviour should stay the same, as long as each constant has the value of the literal it replaces. That needs checking in each source class. The same substitution has to be made everywhere these events are handled: the other dialog handlers, the turn-based manager switches, the player controller and mediator cases, the board GUI animation event, and the achievement dialog. A test should confirm that yes still stores the rating flag and opens the store URL, that no only hides the dialog, and that OK on the outro dialog still hides it.